Weighted random picking sometimes throws instead of returning an item. This happens when the sample lands at the very top of the weight range, or when float rounding leaves a leftover after every weight has been subtracted. A valid weighted list should always yield an item. It should only fail when no item has a positive weight.

This matters because these pickers are used during generation, and a stray exception breaks it.

Each overload of PickItem (the one taking a float sample, the one taking a Random, and the parameterless one) walks the items and subtracts each weight from sampleValue. If the loop finishes without selecting anything, it throws a bare Exception. That tail is reachable even with sensible data. A sample equal to the total weight can fall through, and accumulated float error can leave a tiny positive remainder after the last subtraction.

I'll replace the throw with a fallback to the last item whose weight is greater than zero, using FindLast. Falling back to the last item, rather than clamping the sample or retrying, matches the item the sample was nearest to. Skipping zero-weight entries keeps items that were meant to be unpickable out of the result. I'll keep the throw for the case where every weight is zero, or the list is empty, since nothing valid exists then.

The companion picker's Pick methods need the same fallback. They use FindLastIndex and return that item's Pick() result. They also need weightSum serialized.

Tests should cover three cases. A sample equal to the total returns the last positive-weight item. Trailing zero-weight items are skipped. An all-zero list still throws.